The FK repositories carry their own column-reading helper because the shared `Get<T>` on `IDataRecord` in Symfonia.Common.DAL only does a plain cast. That cast fails for enum columns and for numbers of another width. The shared reader should handle these cases so the FK copy can go and every module reads records the same way.

The FkSql helper class has an extension `Value<T>` on `IDataRecord`. It returns default for DBNull, unwraps the nullable type, builds enums with `Enum.ToObject`, and otherwise uses `Convert.ChangeType` with InvariantCulture. The shared `Get<T>` in Symfonia.Common.DAL does only `(T)v`, and that cast throws when, say, a tinyint column is read as an enum or an int. This gap is probably the whole reason the local copy exists. I plan to move that logic into `Get<T>` instead of keeping two helpers with overlapping names.

In the shared version I add a fast path: when `v is T`, it returns `v` unchanged, so existing callers that already matched types keep the plain cast's result. Guid and DateTime values match this way and never reach `ChangeType`. Once `Value` is gone, the System.Globalization using here becomes dead. Every repository that calls `r.Value<...>` has to switch to `r.Get<...>` and import Symfonia.Common.DAL. I still need to check the remaining callers in the files I haven't touched yet. Tests should cover:
- DBNull giving default for both a nullable and a reference type
- a byte column read as an enum
- a short column read as int
- a matching type passing through unchanged